When a user re-enrols, a first finger with enum value 5 gives the second enrolment an invalid finger (value 0) instead of finger 10. Fingerprints dropped from a user also seem to linger in the database. Both finger choice and fingerprint cleanup need fixing.

The second finger is taken as the first finger's enum value plus 5, modulo 10. The enum probably runs from 1 to 10, so a first finger of 5 yields 0, which is no valid finger; only 10 maps back cleanly to 5. I shift to zero-based before the modulo and back to one-based after, by adding 4, taking modulo 10 and adding 1. This keeps 3→8 and 7→2 and now maps 5→10 and 10→5. The comment should state the 1 to 10 range. A test should cover all ten values, checking each result lies in 1..10 and differs from the input.

In the default branch of the fingerprint loop, removing fp from user.tblFingerPrints only breaks the link in the object context. The row is probably left orphaned, or SaveChanges fails on a non-nullable key. I also call DeleteObject on m_soldarixEntities.tblFingerPrints so the row is really deleted. I should check that the loop walks a copy of the collection, not the live one.